In the JADE journal settings, the archive directory and root directory behave differently from the other PersistentDb values. When a user changes either one, the change is raised but never saved to the server INI file, so it is lost once the settings object goes away. Both directories should be written to the INI file when they are set, just like close action, max size and switch interval. That way a configured journal location survives a restart.

Right now the setters for JournalArchiveDirectory and JournalRootDirectory call CheckPropertyChanged and RaiseEventPropertyChanged and stop there. The setters for close action, max size and switch interval also call IniStatic.IniWriteValue into the PersistentDb section of _jadeIniPath. So the directories live only in memory. The fix that matches the rest of the class is to make the same IniWriteValue call at the end of each directory setter, after the change check and the event, using the stored field value. I'm not adding a separate save step, because every sibling property already persists on assignment and callers expect that. The same setters exist in a second settings class, so both get the same write and corrected comments.

One side effect needs care. The load code assigns JournalArchiveDirectory from IniReadValue with a "<default>" fallback. Once the setter writes, a missing key gets written out as "<default>" when the data loads, provided the value differs from the field so CheckPropertyChanged lets it through. I need to update the comments that say the directories are held only in memory. A test should reset the INI, build a Journal, set both directories, then read the PersistentDb keys back from the JADE INI. It should assert that the exact strings were saved.